The department list method and the move-department method in the department business logic have small readability issues. One uses a throwaway temporary list, and the other names a result wrapper as if it were an entity. Tidy both without changing behaviour, so future readers don't misread what the move check is walking.

The list method builds the departments with their SysUsers included into a local list `l` and then returns it on the next line. The variable adds nothing, so I return the query result directly. The include and the ToList stay, so callers still get a materialized list with users loaded. In the move method, `pEntity` holds the result of `Get(ParentId)`, not a department. Its `.Successful`, `.Message` and `.Data` are read, and the department only comes from `.Data`. Next to `rDEntity`, that name suggests an entity, so I rename it `parentResult`.

I'm renaming rather than restructuring the walk. The loop goes up `SysDepartment2` until it hits null or the moved department's Id, and it should stay exactly as it is. Nothing outside the method refers to the local. Existing tests should still cover moving a department under itself or one of its descendants (refused), moving to a missing parent (the message is passed through), and a valid move.